In the options dialog, editing only the twelfth escape extension field does not let the settings be saved: the OK button does not become available, or the new value never reaches the main window's twelfth extension checkbox. Any single extension edit should be savable.

The existing menu test already sets the eleventh and twelfth escape extensions and checks that both appSettings and the main form's chkExt_10 and chkExt_11 show ".e11" and ".e12". The failing case is a change to the last field alone. I suspect the dialog's change tracking or its validation of the extension fields stops one short of txtEscapeExt_11, probably through an off-by-one bound or a handler that is not wired to that box. The enabled state of btnRet then never flips, or the value is left out when the settings are copied back. I still need to find that spot in the options form and fix it there. Special-casing the last box would be the wrong fix, because the same gap could hide elsewhere.

The test should open Options on an already configured form and type "e13" into txtEscapeExt_11 only. It then checks that btnRet.Enabled is true before clicking it, and that f.chkExt_11 shows ".e13" after the click. That result also pins down that the leading dot is still added for this field.